The DOCX reader's private helpers carry names that say nothing about what they do. There are checks for whether an element exists under an XML node or in a stream, lookups of embedded parts and link targets by relationship ID, picture and text-box shape tests, XML entity unescaping, and attribute-value lookups. This makes the OLE object, control, drawing, text and watermark reading paths hard to follow and review. I want these helpers to have descriptive names in every part of the reader. Behaviour must stay exactly the same.

The reader is one partial class spread over several files, and its helpers have opaque names. c_W1X exists in two overloads, one taking an XmlNode and one taking a Stream, and both answer whether an element with the given name is present. c_M2X resolves a relationship ID to an embedded PackageFile, choosing between header/footer and document relationships. c_X2X does the same to get a link path. c_O3Z reads the graphicData "uri" attribute to decide whether a drawing is a picture. c_D5Z looks for a "shape" element. c_L3Z replaces XML entities like "&lt;" and "&gt;". c_K3X fetches an attribute value from a stream. I want each one to get a name that states this: HasElement, GetEmbeddingPart, GetLinkTarget, IsPictureGraphic, IsTextBoxShape, UnescapeXml and FindAttributeValue.

Because this is a partial class, a rename only compiles if every declaration and call site in every part moves together. That includes the OLE object readers in two parts, the drawing and text readers, the field instruction reader, and the watermark code. c_M2X and c_X2X also have copies wrapped in WORD_DUPLICATE blocks. Those copies are inactive by default, but I rename them too, so that defining the symbol still gives a clean duplicate rather than a confusing mix of old and new names. Keeping both HasElement overloads under one name is fine because their parameter types differ, so overload resolution still works. Comments and trailing markers that mention the old names must be updated too, for example the note beside the watermark id lookup and the end-of-method marker. I won't change any logic, including call ordering or the precedence of drawing, picture and shape checks.

A few parts aren't shown to me, so afterwards I still need to search the whole project for any remaining references to the old names. For testing, the build succeeding is the main proof. Existing reading tests should be rerun and should give identical output for documents containing embedded and linked OLE objects, controls, drawing pictures, text boxes, escaped text, fields and watermarks.